The test classes each build their own RenderTexturePainter fixture: a sprite over a blank picture plus a square pen texture. SpringRollTests and CookieTests repeat nearly the same setup code. I want one shared way to make such a painter at any size, so the copies cannot drift apart.

Today SpringRollTests.Painter reuses or adds a SpriteRenderer on the given object. It gives it a sprite made from a new 64 by 64 Texture2D, pivot at the centre and 100 pixels per unit. Then it adds a RenderTexturePainter with an 8 by 8 penTex. CookieTests.Painter does the same work with its own width, height and pen. It builds the object through Shell.Obj with both components listed as types. That is two copies of one recipe. I will put a single Painter(go, width, height, pen) in the existing Shell helper class and have both tests call it. SpringRollTests then just passes 64, 64, 8.

The edge case is the SpriteRenderer. The SpringRoll version looks up an existing renderer before adding one, so the shared helper keeps that lookup. CookieTests then has to stop listing SpriteRenderer and RenderTexturePainter when it calls Shell.Obj. It also passes At(parent.gameObject) straight in as the position, and whether that matches the old Vector3 built from x and y still needs a look. There is a catch with the null-coalescing lookup. Unity overrides null for missing components, so ?? may not fall through to AddComponent when the renderer is absent. This is worth checking.

No new behaviour needs a test. The existing SpringRoll and Cookie tests should still pass with the shared helper.